The supplier combo item in the purchase-entry form carries an abbreviated name, ItemProv, and so does the one in the purchase list form. The short name is unclear next to the rest of the codebase, which spells out domain words like Proveedor. Rename it in both forms to the full word for readability and consistency, with no change in behaviour.

In this form a private sealed nested class, ItemProv, wraps a supplier's Id and name for _cboProveedor. It is built inside the loop over _s.Proveedores.Listar(), and when a purchase is registered the selected item is cast back with "as ItemProv" to get the provider Id. The other form that lists purchases has its own private ItemProv with a nullable Id and an "all suppliers" entry. There is no bug. The abbreviation is simply unclear, and the rest of the code names things in full Spanish, like _cboProveedor and Proveedores. I'll rename the class to ItemProveedor in both forms.

I'm keeping the two nested classes separate and not merging them into one shared type. Their shapes differ: one has a readonly int field, the other a nullable Id property with a Nombre property. Merging would be a real refactor, and this is only a rename. The class is private, so the only references are the constructor calls, the cast and the declaration in each file. Anything missed is a compile error, not silent breakage. No test is needed beyond the build succeeding and the combo still showing supplier names.